The test setup that brings the app back to a logged-in Home screen is slow and unreliable. It waits a long time for Home even when another page is open. When Home reports that no one is logged in but no login popup appears, it leaves the app stuck and the final "at home" assertion fails. Setup should reach a logged-in Home quickly and dependably, whatever state the previous job left behind.

Right now, after reloading the connection, the setup calls app.Phone.WaitFor("HomePage", 20). But a previous job may have left another page on top, so HomePage is not the top screen and that wait can run its full timeout before the back loop runs. What I actually need to wait out is the loading screen. So I'll poll while the screen contains "(LoadPage)", using "wait 0.5" up to 40 times, and then go back until the first screen line shows HomePage. Then, if Home's ViewModel.IsLogged is false, the code waits 20 seconds for LoginPopupPage. It only calls LogOut when no popup is up and CurrentUser or UserInfo is null. If IsLogged is false but those service fields are still set, nothing recovers.

I'll store IsLogged in a local `logged`. When it is false I'll wait only 3 seconds for the popup, since it normally shows up promptly or not at all. I'll also add `!logged` to the LogOut condition so a stale session gets cleared. IsLogged still defaults to true when the current page isn't HomePage, so that case behaves as before. The test to check: start from a leftover page, from a logged-out Home with no popup, and from a normal Home. Each should end with AtHome true.